The time picker mishandles negative durations of less than an hour. A value such as -0.5 shows as "00:30", and typing "-0:30" is read back as a positive half hour, so the sign is silently lost in both directions. Separately, assigning Value in code fires ValueChanged twice, while a binding update fires it once. Negative sub-hour values should display and parse with their sign intact, and each real change of Value should raise ValueChanged exactly once, however the value is set.

Two problems overlap here. When code assigns Value, the setter calls SetValue. When the value actually differs, that runs the property-changed callback, which assigns clndr.Value again. The nested SetValue is a no-op, but the nested setter still redraws and raises ValueChanged. The outer setter then redraws and raises ValueChanged a second time. A binding-driven change goes through the callback only and raises the event once. To make every path consistent, I want the callback to own the side effects directly: it should call Display, reset oldValue and oldString, and raise ValueChanged with null args. The setter keeps its own Display and restore-point reset, but it no longer raises the event. One consequence is that assigning an unchanged value now raises nothing, because the callback does not run in that case. That is the behaviour I want.

The sign bug comes from integer truncation. In Display, hours is (int)time.Value, which is 0 for anything between -1 and 0. The minutes are printed with Math.Abs, so the minus sign vanishes. I'll build the hours text with a leading "-" when the value is negative and hours is 0. When hours is nonzero, ToString("00") already carries the sign. Both branches of isDaysControl format the text the same way, so both get the same hours text.

Parsing has the mirror problem. "-0" parses to 0, so the check hours < 0 never triggers. I'll also negate when str_hours starts with "-". A test should round-trip -0.5 through display and parsing, check that -2.25 still gives "-02:15", and count ValueChanged calls for both a code assignment and a binding update.